When a shop unknown to the system is looked up through the places search and created, its form then opens with an error that gets texted to support. This happens when the search found no zip, phone or billing phone. A new shop should open cleanly with those fields blank. The existing test should catch this.

FrmShop copies the shop record into its controls on load, including Zip, Phone1, Phone3 and BillingPhone into masked text boxes. A shop just created from a places search probably has Nothing in whichever of those the search did not return. Under Mono the masked boxes do not accept Nothing, so the load throws, and the "Error at frmShop load" message goes out to support. The plain text boxes seem to cope, so I am only guarding the masked ones, passing an empty string when the value is Nothing. I am not changing how the shop is created, because showing empty is the honest state for a missing value.

UnknownShopIsLookedUpInPlacesAndCreated already reads the WEBAPI_RECORD file to confirm the maps call. That file probably builds up across tests, so I will count its lines before the UI runs and look only at lines after that point. The test should still find the Lakeside maps request in those lines, and none of them should contain "Error at frmShop load". If the file does not exist yet, the starting count is zero.